The FTP data source session has no way to fetch the connections file only when it has changed, and no way to ask whether the server copy is newer than the local one. Every refresh either downloads everything or guesses. A missing file, which is normal for a brand-new data source, should count as empty rather than as an error. The SFTP session needs the same behaviour.

The session already has the pieces needed for a download: a client cast to FtpClient, FullFilePath, WaitForTransferResult and CheckTransferResult, plus DownloadedItem and FileModifiedDate to hold the last result. What it lacks is a conditional fetch. I plan to read the server's modified time first and return false only when three things hold: something was downloaded before, the time is known, and it equals FileModifiedDate. In every other case I download. If the time comes back null, I download rather than assume nothing changed. A FileNotFound completion clears DownloadedItem and FileModifiedDate and returns true, so the caller can treat it as a new, empty source. Any other failure still goes through CheckTransferResult, and I store the modified time only after a successful transfer.

NeedsRefresh returns false while the session is not connected. Otherwise it compares the server time with FileModifiedDate. The SFTP session gets the same pair of methods. The database source's existing GetConnections should probably be renamed to avoid confusion. Tests should cover an unchanged timestamp with no download, a changed timestamp, a missing file, a null timestamp, and NeedsRefresh while disconnected.